The gate tests check the AND and OR gates against their truth tables, but nothing checks the XOR gate's answers. A regression in how it combines its two inputs would go unnoticed. It needs the same truth-table check: one exactly when the inputs differ.

The test class already aliases the AND, OR and Inverter proxies. For OR it starts a node with Host.StartNode, binds the service with Host.Bind, and walks a four-row table. For each row it sends a request with first and second set, then asserts on the result it gets back through Host.Answer. The XOR gate has no such coverage, so I'm adding an alias for Robotics.Gates.Gate_XOR.Proxy. I'm also writing a matching fact instead of a parameterised theory, which keeps it consistent with the neighbouring tests.

The table has to cover all four input combinations. Rows 0,1 and 1,0 must give 1, and rows 0,0 and 1,1 must give 0. The 1,1 row is what tells XOR apart from OR, so it must not be dropped. I'm assuming the XOR proxy exposes Gate_XOROperations, Contract.CreateService, xorRequest with first and second, and an xor operation whose response has result, mirroring the OR proxy. That probably holds, but the generated proxy still needs a look to confirm the names.